When the tree is rebuilt, the saved expand/collapse state lands on the wrong nodes if an empty structure comes before other structures. Nodes that were expanded come back collapsed, or the reverse. Every structure should get back the exact state it had before the rebuild.

GetExpanded walks the tree in pre-order and pushes each node's IsExpanded into _expands, but only when item.Children.Count > 0. The restore side consumes these entries in the order that StartStructure events arrive, and that probably happens for every structure, empty ones included. So each empty structure takes the entry meant for the next structure, and every later state shifts by one. Skipping empty structures on the restore side would not work well, because when StartStructure fires it is not yet known whether any children will follow. The cleaner fix is to make the recorder match the event stream and record every structure node.

To spot a structure node I plan to test ShowValue == Visibility.Collapsed, since structure nodes probably hide their value column. I still need to confirm that no leaf node ever has a collapsed ShowValue, or the entries would shift the other way. The recursion into an empty node's children does nothing, which is fine. The doc comment needs updating to match. A test should build a tree with an empty structure before an expanded non-empty one, rebuild it, and check that the expanded node stays expanded and the empty one keeps its own state.